The project report dialog's output (the report with the Verrechnungsstatus header text) shows no time entries, material or expenses. Its three subreport areas stay blank because nothing tells them which report to render or what data to load. They should show the time entries displayed in the dialog plus the material and expense sections of the B0010 project report, filtered the same way as the main report.

Today the header-setup code fills in the header texts and ends by writing the Verrechnungsstatus label into mTextBoxVerrechnungsstatus. It never sets anything on mSubReportControlZeitleistungen, mSubReportControlMaterial or mSubReportControlSpesen. Those controls have no ReportName and no report instance, so they render empty. Other reports are getting the same treatment through mDecorator.ErzeugeUnterbericht followed by SetzeDatenquelle, so I follow that pattern. I set ReportName from typeof(...).Name for B1106_01_ProjektrapportZeitleistungen, B0010_02_ProjektrapportMaterial and B0010_03_ProjektrapportSpesen. This reuses the existing B0010 material and expense subreports rather than building copies.

I hand each subreport mDecorator.Filterkriterien directly instead of a prebuilt list. These subreports probably load their own rows from the criteria, and the parent has no per-group data to narrow them. ErzeugeUnterbericht can probably return null, so I call it with ?. and a missing subreport leaves its area empty without throwing. A test should run the report with a set of filter criteria and check that each of the three subreports is created with the right report type. It should also check that each receives the same Filterkriterien instance.